Zone 3 currently gets a reference latitude of 33°, the same as zones 1, 2 and 4. It should get 36°. Until this is fixed, every calculation for a location in zone 3 starts from the wrong latitude.

The lookup builds `latlist`, a fixed array indexed by zone number minus one. Zones 1 through 4 all hold 33.0, then zones 5 through 9 hold 36.0. Any zone outside 1..19 falls through to a latitude of 0. So zone 3, at index 2, currently resolves to 33°, and that value is wrong. The cleanest fix is to correct that one entry to 36.0. A special-case branch for zone 3 would scatter the mapping across two places when the table is meant to be the single source. The result is no longer a monotonic run, because zone 4 goes back to 33 after zone 3. That is a little odd, but the table already has irregularities, such as 20.0 sitting at zone 18.

The edge cases are mostly about what must stay the same. The array length and order stay fixed, so zones 2 and 4 keep 33 and the existing comment still holds: zone 1 maps to 33° and zone 19 to 26°. The out-of-range behaviour is untouched. Other code that may have assumed zone 3 shares 33° with its neighbours probably deserves a look. A test should check that zone 3 yields 36, that zones 2 and 4 still yield 33, that the endpoint zones 1 and 19 are unchanged, and that zone 0 and zone 20 still give 0.